Images with an odd pixel height come out shifted by half a pixel when they are placed on the page. This happens because the vertical flip mirrors them about the wrong line. Separately, single-component images at depths below 8 bits other than 1, such as 2 or 4 bits, are sent down the path meant only for 1-bit data. Both cases should render correctly.

The transform maps the image to a unit square and then mirrors it vertically. It shifts by attributes.Height / 2, flips Y with ZLD.N, and shifts back by -attributes.Height / 2. Height appears to be an integer, so both halves use integer division, and for a height of 5 the axis sits at 2 instead of 2.5. I'll divide by 2.0 in both shift calls so they stay symmetric and the axis lands at the true middle. I'll also fix the comment, which currently describes the integer behaviour. Even heights are unaffected. A similar flip in another file has the same integer halving, and I'm changing it the same way, from 50 to 50.5 for a height of 101.

In the sample-widening step, the guard is bitsPerComponent < 8 && components == 1. That also sends 2- and 4-bit data into ExpandOneBitSamples, even though the comment admits only a depth of exactly 1 is really expanded. Narrowing the check to == 1 lets other depths pass through unchanged at their real bitsPerComponent. Whatever consumes them still needs a look to confirm it handles those depths. Tests should check the flip axis at 2.5 for an odd height and unchanged output for even heights. They should also check that 4-bit grayscale keeps its depth while 1-bit data is still widened to 8.